The ad reward tests make their AdButton's popup the wrong way. They let the build fill adPopupSample with a blank popup, then delete its main popup by hand. The tests should use the same popup prefab the host ships, which already has no main popup, so they check the real setup and not a hand-made one.

Right now the setup adds an AdButton under a root, sets eAdButtonPosition, and calls Engine.EndBuild. After that it grabs button.adPopupSample, calls DestroyImmediate on its popupMain game object, and sets popupMain to null. That makes a "popup with no main popup" by hand after the build. If the real prefab differs in any other way, the test won't catch it. Also, the build has already wired up the blank main popup before we tear it down.

I'll register the host's prefabs in the constructor, right after Engine.Reset. Then, before EndBuild, I'll set adPopupSample to Host.Kit.Prefab<AdPopup>("Samples/AdPopup"), so the button is built with the real sample from the start. The manual destroy code goes away. I should probably check that the prefab really leaves popupMain null. The tests still need to show that the heart reward path works when there is no main popup.